The spotter pause-dialog test sits in the menu test class. It hand-builds both spotter components on a bare level and exercises them outside any real mission. The check should move to the mission tests and run against the spotter each real mission actually uses. It should confirm, at levels 2 and 3, that the dialog's resume button clears the pause and restores time, and that its home button returns to the main menu.

The current menu test loads level 4, creates Spotter1 and Spotter2 by hand, disables them, and drives DrawPauseDialog on each. It proves the dialogs work in isolation. It does not prove that the companion a real mission builds behaves that way. The mission tests already have Build(level).companion, so I want a theory over levels 2 and 3 that uses whichever spotter that level attaches. Because the concrete type differs per level, I reach isPause and DrawPauseDialog through reflection on the companion's type instead of naming Spotter1 or Spotter2. isPause is static, so I set and read it with a null target.

The test sets the pause flag and timeScale to 0. It draws the dialog, clicks customStyles[13], and draws again. Then isPause must be false and Time.timeScale must be 1. Next it clicks customStyles[12] and draws again. The activity indicator must be on, and after a step the loaded level must be 0. At the same time, GamePlay and GameOverScript are changing in other files so their home buttons reset Time.timeScale to 1. Their screen-size capture also moves from the constructors into Start. The menu tests gain timeScale assertions to match, and the old menu-class test goes away.